The internal equipment transfer (MM) spells its amount in words in two different ways. The editing form's version needs the document's branch and that branch's currency to be set, and fails on a new document without them. The printout uses a separate helper fed a pre-formatted string. The amount in words should come out the same in Polish złoty in both places, without depending on the branch. Validation errors while saving should keep their current messages.

Right now the amount-in-words property returns something only for a new object that is not loading. It calls fWartoscNetto.ToDziesWysokosc with fOddzial.Waluta.Symbol, and the comment above it warns that it throws when Oddzial or its Waluta is missing. The printout sets lKwotaSlownie by handing new PrintOffice().Slownie the net total SumaKwot, already formatted to two decimals. These are two converters for one figure. The first also depends on branch data that a fresh transfer may not have yet.

Both documents are priced in złoty anyway; the printout labels its sums with "zł". So I use the shared Polish converter Allemex.Kasa.xKonwersja.JezykPolski in both places. I pass it the numeric value and "PLN" instead of the branch currency symbol. That removes the dependency on fOddzial without adding null checks around it. It also stops the printout from parsing a formatted string. I still need to check what the boolean argument does; it probably controls whether fractional grosze are spelled out. I also need to confirm that the converter accepts the types of fWartoscNetto and SumaKwot. The printout keeps using the net total, not the gross.

In the same pass, the save checks build Blad_ViewModel through its constructor with Blad_ViewModel.Typ.Blad instead of setting status and komunikat. I need to confirm that this constructor and enum exist. The messages stay the same: "Nie wybrano serii numeracji" when fSeria is null, and "Uwaga! " plus fSeria.Komunikat when SprawdzNumer(this, false) refuses the number. Tests should cover a new document with no branch returning words instead of throwing, identical text for one amount on the form and the printout, and both error paths with their exact messages.